There is no way today to record goods being issued from one branch to another and received at the other branch through the data service API. The issue and the receipt pulled from it should each be displayable and savable with their voucher type. Saving should move the stock out of one warehouse and into the other, and each side should post the other branch's party. Without this, stock transfers between branches cannot be tracked and the books do not balance.

The service already has display and save operations for challans, and they go through shared storage according to the document's vtype. The data layer already has a SaveUpdate_InterBranch that takes apiData, a VType, the new-mode flag and an AbIInterBranch. Nothing exposes inter-branch documents to clients, though. The JSON-to-class mapping also covers only InterBranchReceipt and InterBranchPayment, so an InterBranchIssue would not deserialize into AbIInterBranch. I'll add a Display_InterBranch endpoint and a SaveUpdate_InterBranch endpoint to the service, each taking the vtype, mirroring the challan pair. The save gets the extended data first and returns the error object if that lookup fails. It also wraps the call in the usual try/catch with logging. One pair of endpoints keyed by vtype fits better than separate issue and receipt endpoints, because both documents share the same storage.

Other pieces have to change with it. The contract needs the WebGet and WebInvoke declarations. InterBranchIssue joins the deserialization case. Posting needs a branch that credits the item lines on an issue and debits them on a receipt, with the reverse side going to the other location's party through SetBranchPartyGL. A test should issue two items to a second location and warehouse, pull the receipt from the issue, and then check the stock balances at both locations.